The Unseen Step set (the hood and robe) already makes crouch-walking 25% faster for half the stamina and lowers how easily the wearer is seen. It should also train Sneak half again as fast while crouch-walking. Standing walking should still train no Sneak. The tests today do not check Sneak gain at all, so this can't be verified. Walk-based checks should also report how much Sneak a second of movement gains. Tests that train skills should not leave the player's Unarmed or Sneak changed for later tests.

The test helper World.Walk moves the player forward for a second and steps back. It reports only the distance covered and the stamina spent. The Unseen Step test uses it to check that standing movement is free at 4 m a second, and that crouching with the set gives 2.5 m for 2.5 stamina against a plain 2 m for 5. Nothing in that test measures Sneak. So the new claim, that the set speeds Sneak training by half again, has no check. Walk also leaves whatever Sneak it gained on the player, and that could leak into other tests.

I want Walk to return a third value: the Sneak gained over the second, read with GetSkillLevel before and after and rounded like the other two. Walk then puts Sneak back to its starting level, just as it puts back the position, so each call stands alone. Because the return type changes, every caller's expected tuple has to grow. The weapon tests' running checks become (7, 10, 0) and (7, 7.5, 0), since running trains no Sneak. Any other callers in the project still need a look.

In the Unseen Step test I first want a baseline without the set. I crouch, walk, and expect (2, 5, 1), meaning a level of Sneak for a second's crouch-walk, and then crouch again to stand up before putting the gear on. Comparing against a measured baseline pins the "half as fast again" ratio: with the set the crouched walk should give (2.5, 2.5, 1.5). The standing walk with the set should give (4, 0, 0), so the bonus must not leak into upright movement. I am relying on the Crouch helper toggling, which is how the test already uses it.

The assassination tests also train Unarmed and Sneak through strikes. One of them already saves both levels and restores them through _undo. The other saves nothing. Rather than copying that snippet, I'm moving it into a small KeepSkills helper and calling it from both. That way the hidden-blades kill test stops leaving trained skills behind, and the shares test keeps the same behaviour while still setting both skills to zero itself.